When a package fails during install or uninstall, the bootstrapper still exits with code 0, so callers and scripts see a failed run as a success. The bundle's exit code should reflect how the last apply actually turned out.

Right now Run blocks in Dispatcher.Run and then always calls Engine.Quit(0), whatever happened during apply. The cancel button in the window also calls Engine.Quit(0) right after InvokeShutdown, so Quit can be reached twice with a hard-coded success. The cause is that nothing keeps the apply result. I will subscribe to ApplyComplete in Run, store e.Status (an HRESULT) in a field that stays 0 until an apply completes, and pass that field to Quit. I keep Quit in one place, after Dispatcher.Run returns, and drop the extra call from the cancel handler, so the bundle ends once with the right code.

A cancel before any apply still exits with 0. The window's own ApplyComplete handler also needs to show a failure message when the status is negative, rather than "Installed". A test should check that a failing package gives a nonzero exit code, that a successful run gives 0, and that cancel quits exactly once.